The number-pad keys for game 40 no longer reach the game root. The root's public handlers for key presses, delete, confirm, add bet, lucky pick and last amount now go by different names, so the keypad's calls fail to compile. The keypad should drive the same root behaviour as before under the current names.

Today the keypad forwards everything to the UIGame40Root singleton. A number key's GameObject name is parsed with int.Parse and passed to OnBetBtnClick. Delete passes -1 to that same method. Confirm, add, lucky and last amount each call their own parameterless handler. The root's methods have been renamed, so these call sites point at names that no longer exist. I am updating the calls here instead of putting the old names back on the root as forwarding wrappers, because other callers such as the quick-bet, combinations and last-amount screens are moving to the new names at the same time. Keeping two sets of names would only hide the split.

What needs care is the mapping itself. The bet handler becomes hjq, and delete must still use that same method with -1 so the sentinel keeps working. LastAmountManager also now calls hjq with an int where it used to call SetForceIdAni. I still need to check that hjq on the root really is the keypad bet handler and not a different method with the same signature. I also need to confirm which handler each of hjv, hkb, hjt and hju stands for. A test should check that each key, including delete, triggers the right root action.